Item descriptions on detail lines are filled in three slightly different ways. In one place the item's own code, size and unit overwrite values a line already carries. The per-sheet detail export fills only the name and unit. Lines without an item name should always get the item's name, own code, size and unit, while keeping any of those they already have, wherever details are read.

Today `GetDetailsAfter` in this Wsm class looks up every line with an empty `item_name` in `t_bd_item_info` and copies the name, `item_subno`, `item_size` and `unit_no` unconditionally. That overwrites values the line already had. The base class has two more copies of the same logic. One, probably the sheet-number read that reports "没有查询到任何数据！", fills only the name and unit, keeping an existing unit. The other fills any unnamed line and keeps existing subno, size and unit, but it looks up the item for every line. Because the sheet read filled so little, this class overrides `GetDetailDTOBySheetNo` and pushes the lines through `GetDetailsAfter` with an empty dictionary.

I am putting one protected helper in the base class with the keep-what-is-there rule and calling it from all three places. `GetDetailsAfter` stays virtual and simply delegates, so subclasses can still hook in. The `GetDetailDTOBySheetNo` override can go once the base sheet read fills all four fields, though I still need to confirm that hunk really is the method this class overrides. When no line lacks a name, the helper skips the query entirely. Lines whose item is missing stay as they are. In the other base method, the stock lookup now runs only when a branch number is given, and it still covers every line's item. Tests should check four things: an unnamed line with a preset unit keeps that unit, a named line is left alone, an unknown item stays blank, and the per-sheet export now carries the item's subno and size.